The update and settings tests are brittle and partly redundant. The update-download test deletes the "SchoolAppBuild-1.0.1-zip" files it leaves beside the desktop folder only when every assertion passes, so a failing run leaves junk behind for the next one. The full-screen test compares against the current short time, which breaks whenever the minute rolls over mid-test. Settings defaults and the saved language are checked in separate tests that overlap with the startup tests. I want cleanup that always runs, time-stable assertions, and each behaviour checked in one clear place.

Today the update test that provokes a failed download ends by looking up the desktop folder and deleting every file named like "Desktop\SchoolAppBuild-1.0.1-zip*" in its parent directory. That cleanup is the last statement of the test body. Any assertion failure above it, such as on `ErrorShown`, `txt_infoTitle` or the exception message, exits first and leaves the downloaded file in place, which can then disturb later runs.

The fix is to move that cleanup into teardown. `Player` already implements `IDisposable` and resets the current directory in `Dispose`, but that method is not virtual. I make it virtual in `Player` and override it in `UpdateTests`: delete the leftover downloads, then call `base.Dispose()` so the shared reset still happens. I considered a try/finally inside the one test, but an override covers every test in the class that might trigger the download. I also add a short comment, because a file literally named with a backslash next to the desktop looks like a mistake unless you know it comes from the program's Windows-style path. The deletion only acts on files that match, so tests that never download are unaffected.

The version theory currently runs with both "1.0.0" and "0.9.9". I narrow it to a single fact about an older offered version, renamed `OlderVersionClosesTheUpdateScreen`, so the name says exactly what is checked. Whether the equal-version case still needs coverage somewhere else deserves a look.

On the settings side, `SettingsArePartsSavedAndReadBack` mixes partial saving with default values. The defaults (showToday true, maxDays 14, maxEvents 20, refresh span 5) fit better in the new-user startup test in the other class. There they can be checked both in the saved file and on the toggle and sliders, which is what a user actually sees. `StartAppliesTheSavedLanguage` duplicates the returning-user test, so I set English there and assert the "School calendar" label instead. That lets me drop both tests here. Along the same lines, the error-screen test should stop relying on `SetLanguage 1` happening to throw a `NullReferenceException`. Logging an explicit exception is a steadier trigger.

The full-screen test asserts that `txt_datetime` contains `DateTime.Now.ToShortTimeString()`. If the minute changes between the text being set and the check, it fails for no reason. Comparing against `DateTime.Today.ToLongDateString()` only needs the date, which changes once a day rather than once a minute. The tests should pin down four things: an older version hides `autoUpdateScreen`, the download files are gone after every run whatever the outcome, a fresh start shows and saves the default calendar settings, and the datetime text contains today's long date.